The MPP V2.1 active alignment test still refers to the old enum member names for message and phase types. These are the control error packet type and the power transfer phase. The shared enums have been renamed project-wide, so this file no longer lines up with them. It needs to use the current names so that it builds, and so that it keeps finding the power transfer phase the same way as before.

This test first finds the negotiation phase. It then looks in FWassersionMsgs for the first FOD_Status message after that phase's first message, and for the first control error message after it. It asks obj_MPPhelper.GetPhasewithExpectedAssertions for a power transfer phase anchored on the FOD message. Only when that gives nothing, and the control error message exists, does it try again with the control error message. Right now the code names MsgType.Control_Error_Packet and Phase_Type.Power_Transfer. The enums have been renamed, probably to Control_Error and Power_transfer_Phase, since sibling test files use those names. I should still check the enum definitions to be sure the old members are gone and the new ones map to the same values.

The fix is only a rename. The fallback order, the index comparisons and the trailing 0 argument all stay exactly as they are. I won't add aliases or any mapping layer to the enums. Other test files are updated in the same sweep, along with further renames like Negotiation_phase, Extended_Identification, SECONDS and NONE, so every caller moves to the same names together. I still need to check the rest of this file for other old member names. The test to run is a build of the project, followed by running this case on a capture that has only a control error and no FOD status after negotiation. That confirms the fallback still finds the same power transfer phase.